The payout list labels places with ordinal text, and the fifteenth place never gets its "15th : " label. The label check for that branch compares against the wrong place number, so place 15 shows up without the right ordinal. Please fix it so fifteenth place reads correctly. While in the timer code, the raw tick multiplier used to shift the clocks should read clearly as seconds.

In the ordinal chain that builds retStr, each branch tests (i + 1) against a place number. The branch meant to append "15th : " tests against 11 instead of 15. That branch comes after the "14th : " branch. Place 11 is probably caught by an earlier branch, so this one likely never fires, and place 15 falls through to whatever comes after it. The fix is to compare against 15. What the chain does for places past 15 still needs a look. A test should format a list of at least fifteen places and check that the fifteenth line starts with "15th : " while the 11th and 14th lines keep their labels.

In the break and round timer adjustments, _breakTimeHackTicks and _timeHackTicks are shifted by 10000000L * Sec. That number is the count of ticks in a second. Using TimeSpan.TicksPerSecond gives the same value and states the intent, so the behaviour does not change. That includes a negative Sec, which gives time back. The payout rounding elsewhere is getting a similar literal cleanup.